The module screen's About list stays empty, so users can't see which module library, configuration library, watchdog library or protocol version they are running. The main window also never learns when this screen has been activated.

Both need filling in so that support questions can be answered and the host can track which module window is open.

At the end of setup the form checks the default radio buttons rdo1 and rdoC and positions btnSetting, but it puts nothing into lstAbout. This screen already holds its own assemName/assemVer, the ioConfig control exposes assemName, assemVer and protoVer, and wdt exposes assemName/assemVer. Adding one "Name.dll Version :" line per library, plus a "Protocol Version :" line from ioConfig, fills the tab from data that already exists. Building the strings from these properties avoids hard-coding versions that would drift. A sibling screen gets the same lines but has no watchdog line.

For activation, the first-activation branch already sets frmActivated and activated and starts timer1. That is the right place to report the screen's ID and window handle through a new static EventCenter.FormActivated helper. It raises FormActivatedEvent only when a subscriber exists, so it never fires on a null event. The event declaration and delegate type in EventCenter still need checking. A test should confirm that opening the screen raises the event with the screen's ID, and that lstAbout holds the four expected lines.